The perspective-type enum still carries the alias names BusinessCharts and CardsPerspective next to BusinessChart and Card. Two names for the same value are confusing. I want the aliases gone and every caller using the real member names, with behaviour staying the same.

DataWorkbenchPerspectiveType has two alias members: BusinessCharts equals BusinessChart, and CardsPerspective equals Card. In this file, two places compare against the aliases. One is the Perspectives.Find predicate that looks up the business-chart perspective. The other is the early-return guard that exits when the current perspective is the cards one. Because each alias has the same value as its real member, switching these comparisons to BusinessChart and Card does not change which perspective matches or when the guard returns null.

The aliases are being dropped from the enum, so any code that still names them will stop compiling. I swap in the real names here rather than keep the aliases as obsolete members. Keeping them would keep the duplicate names alive, and the aliases are the thing I'm trying to remove. The rest of the project probably has other uses of BusinessCharts or CardsPerspective, so I still need to search for them and fix each one. A test should check that the business-chart lookup still finds its perspective and that the guard still returns null while the current perspective is Card.